When a chunk download keeps failing, for example because the server returns an error or the network is down, the launcher retries forever at full speed and never tells the user anything. The download should instead try each chunk a few times with a short pause between attempts, then pause the whole download and show the network-error prompt. Other problems should go too. A check-only pass deletes the partly downloaded file. Any I/O error is reported as "disk full". A disk-full failure looks like a normal return to callers. And download slots can be released twice.

Inside the per-chunk Task.Run, the while loop repeats as long as the chunk isn't completed and the token isn't cancelled. It has no counter and no delay, so a bad URL or a dead server spins without end. I'll count failed attempts. After each failed pass I break if the chunk completed or cancellation was requested. Once the counter goes past 2, meaning the third failure, I call PauseAll and _theForm?.PopWlanError and break. Otherwise I wait a second and retry. I keep this inside the task and not in a wrapper because PauseAll already cancels the other chunk tasks and clears the install state. The test should pin that down: TrunkTaskDown on a missing URL must finish well within 20 seconds, leaving gameDownProcessInfo.IsStop true and IsInstallIng false.

The semaphore needs care. The loop already calls semaphore.Release() when a chunk completes, and the ContinueWith releases it again without any condition. That double-releases completed chunks and lets more tasks run than intended. The continuation should release only when trunkList[j] is not completed, so each slot is freed exactly once whether the chunk succeeds, fails three times or is cancelled.

There are three smaller fixes. The create-trunk catch (IOException) handler shows the "need space" popup for any I/O error, so I'll filter it on HResult 0x80070070, the disk-full code. Other I/O errors then pass through to whatever handles them higher up, which I still need to check. In TrunkTaskDown the disk-full path shows the popup and then simply returns, so callers probably carry on as if the download succeeded. I'll throw OperationCanceledException so it reads as a stop. Finally, when the local file is incomplete, the code deletes downRealFile even if isJustCheck is set. A check should not destroy partial data, so I'll delete only when it's a real run.